The wrapper classes' equality and unmanaged-pointer accessors cast parameters to IImplementable before reading Implementation, even where the parameter type probably already exposes it. This clutters the code and can hide type mistakes. Simplify these expressions without changing behaviour.

In IPainterCanvasInterface_V5_1, the static accessor that returns the unmanaged pointer reads Implementation through `@managed as IImplementable`. Equals(other) does the same, then compares the native pointer of the result with this object's NativePointer. The parameters are probably typed as interfaces that already inherit IImplementable. If so, the `as` cast does nothing useful. It only turns a type mismatch into a null-reference failure at run time, where it should be a compile error. I will read Implementation directly and first confirm that each parameter's interface really inherits IImplementable, or the build breaks.

Many Equals overloads across the wrappers repeat this pattern, so I apply the same change to them. I also drop a pointless `(bool)` cast in one of them. Some files need care. In one, the parameter type may not expose Implementation, so the IImplementable cast stays there and only the `(object)` cast goes. Tests should cover these cases. Two wrappers over the same native pointer compare equal, and different pointers compare unequal. Equals(null) returns false, and the accessor still returns null for a null input.